In the Find/Replace dialog code, the method named InitStrings1 says nothing about its job, which is measuring the already-localized texts and sizing and placing controls to fit them. It should be renamed in both files where it appears, with behavior unchanged, so readers aren't misled into thinking it loads strings.

Right now InitStrings1 is called after the localized texts are in place. Its comments say it makes sure a window handle exists so text can be measured before the form is shown. The overload in the other file takes a Graphics, and when no graphics object is available it keeps the resource layout as it is. So the method does not initialize strings at all. It fits control widths and tops to the measured text. The "1" suffix adds nothing either.

I'm going with FitControlsToTexts because the name states what the method does. This is a pure rename: both files change their declarations and call sites, and the comment that says maxRight is recomputed after the call gets the new name. Call order and logic stay exactly the same. I still need to search the project for any other references, such as reflection or designer code. No new test is needed. Existing layout behavior should stay identical, and a build confirms no stale references remain.